The KACreateUtil class no longer builds against the current Technic types. It still refers to enum members and row identifiers that these types do not have: a "no layer" KwLayer value, NeedleDataRowType row indices, the long NeedleDataKind search names, and a catch-all "every needle data kind" value. Two helper fields are also built at declaration time, before their state exists. I want the class to compile again with its behaviour unchanged. Module attribute lookup must still match any layer when none is given, and copies must still carry all needle data. Until then the module creation path cannot be used at all.

Today the attribute search picks its three rows (search, repeat, attribute) with indices cast from NeedleDataRowType.BlaForKey, BlaForNarrowingWidth and BlaForSourceRow. It reads the key, source row and shape bottom line through NeedleDataKind.Key16SearchModuleElementOrColorAnimation, UInt32SearchSourceRow and UInt32SearchShapeBottom. When the caller passes no layer it falls back to KwLayer.Undefiniert, and the row filter treats that value as "accept every layer". None of these names resolve against the current enums, so the partial class fails to build. The other partial files fail the same way: they use KwLayer.None, NeedleDataKind.Full and NeedleDataKind.S1.

Where the current types have a direct counterpart, I map to it. The rows come from ModuleAttributeId.Search, Repeat and Attribut. The data kinds become NeedleDataKind.KeKey, SourceRow and ShapeLineKeyBottom. The search logic itself stays as it is: the same rows, the same per-column comparison against LineKeyBottomLength, and the same call to GetModulAttributs on a match.

The harder part is the values that have no counterpart. KwLayer has no "no layer" member, but the code needs a value that means "don't filter by layer". I could make the layer nullable through the comparison. That would touch every caller that passes a layer into rowColDataCache, including GetNextRowUidSameLayer and GetNextRowUidFromPos in the other partial file. A private sentinel is less invasive. I use NoLayer = (KwLayer)0xFE, plus FreeSpaceLayer = (KwLayer)0xFD for the free-space case. Both live only in memory and are never written to row data. For "every data kind" I use (NeedleDataKind)(-1L), which sets every bit of what is probably a long-based flags enum. Because the class is partial, these private constants are visible to the sibling files that call InsertTo and the cache helpers.

The sentinels carry one risk: they must never collide with a real layer stored in ARowLayerRw. With a collision, a real layer would either be read as "any" or never match. I choose values near the top of the byte range on the assumption that real layers stay low, and I still need to check the KwLayer definition. The filter stays correct because a NoLayer value accepts the row without reading ARowLayerRw. A concrete layer is then compared against each row's entry, and a null ARowLayerRw still rejects the row. The -1L mask must also be accepted wherever InsertTo checks kinds by bit test rather than by exact equality. I need to look at that code.

There is a second problem. shapeBorder and rowColDataCache are constructed in their field initialisers. Their construction probably now depends on the state the class works on, so I leave the fields unset at declaration. InitWorkData creates the cache and GetNarrowingWideningAttribs creates the border. After that, any path that touches them before those methods run throws on a null reference, so I need to check the call order. Other files need matching renames for symbols and master/docking flags, and a few module-type checks there have no current equivalent.

The tests should cover the layer filter. With a null layer, every row whose key and length match is accepted whatever layer it has. With a specific layer, only rows carrying that layer are accepted. They should confirm that the three rows come from the ModuleAttributeId indices. They should also confirm that an insert with the all-kinds mask copies every needle data kind, matching the old full-copy behaviour.